When a client asks to spend more attribute points than a pet has, the server refuses but still sends back a point-add reply. That reply looks like an accepted allocation. A refused request should get no reply at all, and the pet's points should stay unchanged.

The test `PointsBeyondWhatThePetHasAreRefusedByTheServer` gives the pet 2 points and sends a "加点" request through `SendResetPoint(uid, "加点", 0, 2, 1)`. It then waits until one `BP_ADD` event has arrived, and checks that `Pointvalue` is still 2 and `BpVital` is still 0. So today the refusal path answers just as success does. The fix belongs in the server's handler for that request: on refusal it should send nothing. I still need to look at that handler to find where the reply goes out.

In the test, waiting for an event that should never come cannot be done directly. Instead I send a "重置BP" request right after the refused one and wait for its `BP_RESET` event as a fence. Once that arrives, the earlier request has been handled, probably because requests are processed in order, and `answers` must be 0. The reset must not raise `BP_ADD` itself. The existing checks on `Pointvalue` and `BpVital` stay, which pins down that the refusal left the pet's state untouched.